A widget property's caption alone is ambiguous when the property sits inside an object list property: "Caption" could belong to the widget itself or to one of its columns. Messages and displays that name a property should show its full path, such as "Columns / Caption", so users can locate it.

Today a WidgetProperty can only report its own caption through Type.Caption. It can already find its CustomWidget with GetContainingWidget, but nothing walks the chain of properties between it and the widget. Nested properties inside object lists therefore cannot be told apart by caption. I want a method that starts at the property itself and climbs through GetUntypedContainer until it reaches the CustomWidget or runs out of containers. Along the way it prepends each WidgetProperty's Type.Caption and joins the results with " / ". Containers that are not properties, probably the list item objects, are skipped. A property whose Type is null contributes nothing rather than throwing.

I am building the path by walking containers rather than storing it. That way it stays correct when properties move or their type definitions change. A test should check three things. A top-level property yields just its caption. A property inside an object list yields "Outer / Inner". A detached property, with no widget above it, still returns without error.